The IR8A supplementary e-submission export goes wrong in several quiet ways. When one of the database queries fails, the user sees the error, but the method keeps running against a closed connection and half-filled tables. An employee with no supplementary row, or with a null bonus, crashes the loop or gets misread. When the employer address wraps into more than three 30-character pieces, only the first piece is written, so most of the address is lost. The export should stop cleanly on query failure, skip employees with no usable bonus data, and fill all three address slots whenever the text spans three or more pieces.

Today each query failure branch calls MsgBox.ErrPrompt and CloseDB and then falls through. The next statement is another query on the connection that was just closed, or the code goes on to build output from tables that never loaded. That is why errors pile up or turn into odd follow-on failures. Each of these branches should return false right after CloseDB, matching what callers probably already expect from a failed bResult. One case stands apart: after GeteSubmissionIR8ASupp there is a comment saying a later table is filled by the earlier queries. Returning early there is fine, because nothing after a failure is valid anyway.

In the detail loop, dtIR8ASupp.Select by EMP_NO can return an empty array, or a row whose BONUS is DBNull. The existing zero-bonus check reads results[0]["BONUS"], so an empty result throws, and a null bonus fails to convert. The comment above it already says zero-bonus employees are skipped entirely: not counted, not written, not totalled. A missing row or null bonus should get the same treatment, so I put a continue guard before that check. That also keeps the trailer totals consistent without touching the counting logic.

For the address, WordWrap output is split on '$'. The current test, strTemp.Length == 3, sends any result of four or more pieces to the fallback, which writes only the first piece. Changing it to >= 3 fills positions 152–211 and the third slot from the first three pieces, and anything beyond is dropped. The comment needs rewording to match. I still need to look at the two-piece branch to confirm it stays the same. Tests should cover a failing query returning false without running later queries, an employee absent from dtIR8ASupp, a null bonus, and an address long enough to wrap into four pieces.